The inspection query in this routine ignores the filter conditions the user selects (firm-level sub-conditions, employee-account, sales-family, dealer and similar filters). The results come back unfiltered, so reviewers see rows they asked to exclude. The error path is also fragile. Reading the line number out of an exception's stack trace can itself throw. Cleanup can fail with a null reference when the connection or data adapter was never created, and that hides the real error. The selected filters should narrow the results, and failures should be reported cleanly with a usable line number.

The routine builds two sub-clauses, gcSubsql2 and gcSubsql3, inside the filter branches. The second covers the family, sub-family, dealer, team-leader, introducer, relationship and current-dealer flags on loLdcommon. When the main statement is assembled, the firm-number condition ends with StringTable.GetString(386) and then goes straight into the next AppendSql block. Neither sub-clause is concatenated anywhere there, so all that work is thrown away and the filters have no effect. I'll append gcSubsql2 and gcSubsql3 right after the firm-number condition, where a WHERE fragment belongs.

Once they are spliced in, each sub-clause has to be syntactically complete in every path. In both loops the inner branch breaks out once it has written its piece. The enclosing conditional has no else, though, so in the other case the clause is left without its trailing fragment. I'll add an else that appends StringTable.GetString(400) to the matching sub-clause. That is probably the same terminator the matched path ends with, and I still need to confirm it against the other branch. When no filter is active, both strings should stay empty and the query should be unchanged. That case, and one with each filter group active, are what a test should pin down by checking the produced gcSSql.

The catch block currently takes the substring from the index of the entry-13644 marker plus 6 to the end of the whole trace. It hands that to Convert.ToInt32, which throws whenever more frames or text follow the number. If the marker were missing, IndexOf returns -1 and the offset points into garbage. A regex capturing the digits after ":line " takes only the number. I'll keep the existing Regex.Match guard around it. A test can feed a multi-frame trace and expect the first line number.

In the finally block, moDataadapter.Dispose() and gcConn.Dispose() throw if the failure happened before either object was created. That replaces the original exception with a NullReferenceException. Null-conditional calls fix this without restructuring. Setting both to null afterwards stays as it is.